Disposing a ProgressBarEvents event provider, or letting the collector reclaim it, appears to do nothing today. Advised sinks stay connected and the connection point is never released. Cleanup should unadvise every remaining sink and release the connection point, so later handler additions start cleanly.

ProgressBarEvents_EventProvider's Dispose looks up a "Finalize" method through reflection and invokes it, and its comment says finalization is then suppressed. The class declares no finalizer, though. The lookup probably resolves to the inherited Object.Finalize, which does nothing. So Dispose leaves m_ConnectionPoint and the cookies in m_aEventSinkHelpers untouched, and the COM source keeps calling sinks that should be gone. The same gap exists in the sibling providers, so they should all get the same treatment.

I'll add a destructor rather than move the cleanup into Dispose, because Dispose already routes through Finalize by design. The destructor unadvises each helper's m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and nulls both fields under lock (this). It may run on the finalizer thread, so every COM call has to swallow its exceptions. The null guard makes a second run a no-op. I still need to confirm that the add-handler path re-initialises when m_ConnectionPoint is null. A test should check three things: one Unadvise per advised cookie, a second Dispose that does not throw, and a handler added after disposal that is advised again.